The game's state line, which tests read after each step, has gaps. The prompt field only reads the intro's EnterCanvas, so prompts shown on DOCanvas come back as "-". The line also says nothing about which tablets are held or placed. And the player's position can print as "-0.00" when a coordinate is a tiny negative number. Tests need all of this reported reliably to check progress through the game.

The state string is built from the scene name, the player position formatted to two decimals, the PlayerInfo state, the Prompt() text and timeScale. Prompt() only looks at EnterCanvas._EC. When that canvas is inactive, or its "enter" Text is invisible or empty, it returns "-". Most in-game prompts probably go through DOCanvas._DO, so tests cannot see them. I'll make Prompt() check DOCanvas first and then EnterCanvas, skipping null or inactive ones. It returns the first visible, non-empty "enter" text with spaces turned into underscores, and "-" if none qualifies. Both canvases are MonoBehaviours, so a small array of them keeps one code path instead of two copies. I still need to confirm that DOCanvas has a child named "enter" that Build.Get can find.

For the position, a value like -0.001 formats as "-0.00", which breaks exact string asserts such as "280.00,5.00". Rounding to two places first and then adding 0.0 turns negative zero into positive zero, so it prints "0.00".

I'll add held and placed fields from SaveLoad.TabletsHeld and SaveLoad.TabletsPlaced, each written as a string of 1s and 0s, one character per tablet. This assumes those arrays are never null when the state is read, which still needs a look. In the ending test, the walk off the lift platform should now wait briefly and assert that x passes 281, to pin down that control really returns. Tests should also pin down a DOCanvas prompt appearing in the state and the tablet flags changing as tablets are picked up and placed.